Notification handlers for case hearings, case rulings and employee terminations never send their emails or SMS messages. The recipient address lookup runs, but the caller's email and SMS variables stay empty afterward. Notifications should go out to the configured recipients, as they do once the lookup results are actually used.

Right now each handler declares `email` and `sms` as empty strings and awaits `Utils.GetEmailSmsAddress(tableName, entryId, email, sms)`. Strings are immutable and passed by value, and an async method cannot take `ref` or `out` parameters. Whatever the lookup finds therefore never reaches the caller. `email` stays "", the `if (email != "")` guard is always false, and the Case Hearing, Case Ruling and Employee Termination notifications are silently skipped. The same pattern appears in many other model files, so the fix has to go everywhere the method is called.

The lookup can't use out-parameters while it is async, so I have it return a tuple of (email, sms). Each caller deconstructs that tuple back into its existing locals. I keep the same argument list so every call site changes in a single line and the existing guards stay as they are. I'll double-check the `Utils` signature returns the tuple in email-then-sms order. A test should confirm that when the entry has a stored address, the returned email is non-empty and the notification path is entered. When no address exists, both values should come back as "".